The latest-stock action always reports success. It does so even when saving the stock occupation records fails, and even when an exception is thrown. Callers then go on with half-filled data. The action should report failure in these cases, with a useful message, so callers can react.

At present the result of productStockOccupationService.AddRange is ignored. Its out parameter addMsg is filled and then discarded. The catch block also only logs "获取最新库存失败！" and falls through. The comment there says outright that the caller still gets Success with whatever fields were set before the exception. So a failed occupation insert, or any thrown exception, looks like a good result. It probably also still runs the callBack with a partly filled model.

The fix is to check AddRange's boolean and return ActionResponse.Fail(addMsg) when it is false. The catch block should return ActionResponse.Fail with the same message it logs, and the comment should match. Returning early skips callBack on failure, which I think is right, since the model isn't valid. I should check that callers handle a Fail response and don't rely on the callback always firing.

Tests should pin three things. First, AddRange returning false gives Fail carrying addMsg. Second, an exception gives Fail with the logged text. Third, the normal path still succeeds and calls callBack.